The nullable numeric properties in the TRM reservation entity (meal, bed, sofa and night prices, totals, counts, star rating, rate amount) read their fields by casting them to object before handing them to ToolsShare.Nvl. This goes through a loosely typed path, so the compiler cannot check that a field and its default match. Other entities get the same value by wrapping the result in a new nullable. These getters should apply their zero default with the field's own nullable type and keep today's behaviour: an unset value still reads as 0. Dropping the casts keeps these entities consistent with the rest of the solution.

Right now every one of these getters has the form ToolsShare.Nvl((object)_Field, default). The double? fields pass (double)0 and the int? fields (_HRsrvNum, _HRsrvRoomTotal, _HRsrvStar) pass a plain 0. The (object) cast boxes the nullable and forces overload resolution onto whatever Nvl variant takes an object. That variant probably decides at runtime how to turn the value into the default's type. Its result then has to convert back into the property's double? or int?. Nothing at compile time ties the field's type to the default's type. A double field given an int default would still compile, and the comment on H_Rsrv_Num, which says the doubles pass an explicit double zero "so the default matches their type", relies on discipline rather than the compiler.

The fix is to stop casting and pass the nullable field straight in, so resolution lands on a typed Nvl that accepts int? or double? with a matching default. I need to confirm ToolsShare has, or gets, overloads for those nullable types. Several other entities still write new int?(ToolsShare.Nvl(this._X, 0)) or new double?(...). That suggests the typed forms exist but return the underlying value type. If Nvl for a nullable returns int or double, the implicit conversion to the nullable property type is enough, and those explicit wrappers can go as well.

I considered keeping the object overload and only tightening it internally. That leaves the boxing and the lack of type checking at every call site, and it does nothing for the wrapper noise elsewhere. Letting the compiler choose by static type is simpler, and it makes a mismatched default a visible resolution question instead of a runtime conversion. I keep the explicit (double)0 defaults as they are, since they already match their fields and spell out intent.

The getters' observable behaviour must stay put. A null field still reads as 0 and a set value reads back unchanged. The setters are untouched: they still compare against the raw nullable field. So assigning 0 over an unset price still raises both change events even though the getter read 0 before and after, exactly as the existing comments describe. I leave that alone here. The H_Rsrv_Star comment about an unset rating being indistinguishable from zero also remains true.

The same cast and wrapper patterns appear in other entities and in a few Silverlight screens. Examples are the result-count label, which defaults to an empty string, the location number parsed from text, and the e.Result > 0 check. Those should be cleaned up together so every caller resolves against the typed overloads. I also need to look for any remaining callers of the object overload, and decide whether it stays for genuinely untyped values such as the count label. I should check that e.Result and asyncVirtualC.Count still bind to a sensible overload once the cast is gone.

Tests should pin down, for a double? property like H_Rsrv_Total and an int? one like H_Rsrv_Num, that a null field reads as 0 and an assigned value reads back exactly, including a non-integral double. They should also cover the existing event behaviour: setting 0 over null raises the change events, and setting the same non-null value again raises nothing. That guards against any shift in semantics from the new overload resolution.